The XML doc comments on ISelfUpdateService cite sections of a specification document ("ТЗ §15", "ТЗ §15.6.8"). Readers of the code cannot look that document up, so the references mean nothing to them. The comments should describe the behaviour on their own terms, with no spec citations.

The interface summary describes self-update as checking launcher.json, downloading the new build into update/, verifying SHA-256 and the signature, making a backup, and running MimeBex.Updater. It tags this with "ТЗ §15". The ApplyAsync remark says that if verification fails, the old version stays working, and cites "ТЗ §15.6.8". Those section numbers point into a requirements document that is not part of the code. They tie the comments to something a maintainer may not have, and they will go stale if that document is renumbered.

I am only removing the citations and keeping the Russian wording. Rewriting or translating the comments would be more churn than the problem calls for. The descriptive content stays as it is, including the promise that the old version keeps working on failure. Comments elsewhere in the project probably carry similar "ТЗ §" references, so I should search for that pattern and clean them up the same way. No behaviour changes, so nothing needs a test. A successful build is enough.